Our WMI wrapper classes, such as the RAS port performance data class, swallow every query failure. They log it to standard error and hand back an empty array. Callers cannot tell "no instances" from "couldn't connect, bad credentials or bad filter". Failures should reach the caller instead.

Right now GetData for PerfFormattedData_RemoteAccess_RASPort wraps the whole query in a catch. The catch writes the exception to Console.Error and falls through to a trailing return of an empty PerfFormattedData_RemoteAccess_RASPort array. An unreachable machine, rejected credentials, a malformed filter and an InvalidCastException from the exact uint or ulong unboxing in the property loader all look like zero rows. Any rows already converted are also dropped. I keep the logging so existing diagnostics still appear, and add a bare throw so the original stack trace survives. That makes the fallback return unreachable, so it goes. I don't wrap the failure in a new exception type, because other generated classes are getting the same treatment and callers may want the underlying ManagementException as is.

The comment near the casts says the catch "hides" the cast failure. It has to say "logs and rethrows". Sibling wrappers need the same edit. Tests should check that a bad filter or bad machine now throws instead of returning an empty array. A valid query with no matches should still return an empty, non-null array.